When saving an udder (ubre) load batch fails, the form wipes every row from the grid and leaves the Guardar, Eliminar, Anterior and Editar buttons disabled. The user is sent to the log, but the data they imported or edited is gone and they cannot retry or fix anything. A failed save should keep the rows and leave those buttons usable so the user can correct the problem and try again. A successful save should still lock them as it does now.

Right now LogicadelBotonGuardar calls RutinasCargas.GuardarCarga_UbreAsync. If that returns false, it shows the "ErrorAlIntentarGuardar" message pointing to the log file and then calls listaEntidades.Clear(). Once the if/else is done, it disables sbEliminar, sbAnterior and sbEditar no matter what. sbGuardar is probably disabled earlier in the same routine. So after a failure the rows are gone and the row buttons are locked, which throws away the user's work and blocks a retry.

My fix is to stop clearing listaEntidades on failure and to turn sbGuardar, sbEliminar, sbAnterior and sbEditar back on when guardo is false. I'll put that re-enable right after the existing disable calls. That keeps the success path exactly as it is, and I don't need to rewrite the disable block with conditions on each line. The filtering down to rows without errors and the hidden filters still happen on both paths, so I'm updating the comment and the summary to say only a successful save locks the buttons.

One thing to check is whether retrying GuardarCarga_UbreAsync after a partial failure could duplicate a header or rows. I need to look at how idCarga is set for new batches. A test should force a failed save and confirm the rows stay in the grid and all four buttons are enabled. It should also confirm that after a successful save sbEliminar, sbAnterior and sbEditar are still disabled.